Counts entered under Inwentaryzacja → Aktualizacja ark. spisowych do not connect to the rest of the stocktaking. The window works on its own work table, which nothing fills from the sheets that Tworzenie arkuszy spisowych creates. Counts typed there also never reach those sheets, so Wydruk arkuszy spisowych does not print them. The chain Tworzenie → Aktualizacja → Wydruk should work end to end for the chosen plant and store, and other stores' sheets should stay as they are. The menu test should prove this instead of seeding the work table by hand.

Today the menu test seeds `e_rob42`, the `ROB_Inw` work table, directly with a `Line` helper. It then runs Aktualizacja ark. spisowych, lets the single plant and store fill in by themselves, counts 12 against 10 at 2,50 through F5, and checks `e_rob42` again. That proves the list and F5 can edit the work table, and nothing more. In production nobody writes to `e_rob42` before the list opens. The sheets live in `inw`, made by Tworzenie arkuszy spisowych, and the printout reads from there. The feature is broken at both ends, and the test hides it.

The cause sits in `TalreLio`. Once the plant and warehouse are chosen it runs `Odswiez`, and "Ster AK" works over `ROB_Inw` only. The twin `TalreLioOG` builds its work file from INWYP (`Tworz_ROB`) before its list. I follow that pattern. Before `Odswiez` runs, the chosen plant's and store's rows in `inw` replace that plant and store's rows in `ROB_Inw`. After `Odswiez` ends, the reverse copy writes them back into `inw`.

The alternative is to point the list and `Odswiez` straight at `inw`. That would mean reworking code that is built around the work table, and it would break the symmetry with the twin, so I prefer the copy. The copy is scoped by `SyZak` and `SyMag` in both the delete and the select. That keeps other stores' sheets and work rows untouched. Two sheet columns have Polish letters (`Skład`, `Wyrożnik`), so the select has to rename them to `Sklad`/`Wyroznik` going in and back again going out.

The test should drive the whole chain through the menus. It starts from `PlantAndSheets()`, clears `nginw` for store 2, and empties `fenrarix`, `tran`, `fenteren` and `e_rob42`, creating them if needed. It then puts one `fenrarix` balance row for store 2, item A-1, named "T RURA", with 2 opening (value 20) and 1 received (value 10). It also puts one ready `inw` line for store 3 (ZAWOR, 2 in the books, 1 counted). Next it runs Tworzenie arkuszy spisowych for plant 1, store 2, answering the "Utworzyć" question.

Because `PlantAndSheets` gives two stores, the store no longer fills in by itself, so the operator sets plant 1 and store 2 before finalizing. If the window reports "Brak arkuszy", there is no sheet to list. In that case the script jumps to the leaving step instead of waiting for a list that never comes, and the assertions then fail plainly.

In F5 the test expects 3 in the books. It enters 7 counted and sets the price to 10,00 explicitly, so the difference has a fixed basis. Afterwards `inw` itself must read "2,A-1,3,7,40" and "3,ZAWOR,2,1,0". That shows the count and the 40,00 difference are written back, and that store 3's line survives unchanged. Finally the test prints store 2, sheets 1 to 1, with quantities after the count. The printout must match "T RURA" followed by " 7,000". That ties the printed sheet to the count entered in Aktualizacja. The test gets a name and summary describing this chain.